In the spline mesh builder's UpdateMesh, the control-point count sits in a local called `num`. The name says nothing about what it counts, and the sizes of the vertex, UV and triangle buffers and the segment loop bound all depend on it. Give it a descriptive name so the mesh code reads clearly, with mesh output unchanged.

UpdateMesh reads `m_Points.Length` into `num` and uses it four times. It sizes the vertex array and the UV array as num * (tes + 1) * 2, sizes the triangle array as num * 6 * tes, and bounds the segment loop at i < num - 1. The trailing comment already has to say "Control points Count", which shows the name alone does not carry the meaning. Next to `tes` and `percent`, a reader has to stop and work out which count is which. I'll rename it to `pointCount` and change only that.

I'll leave `tes`, `v` and `tris` as they are, and I won't touch the arithmetic. The buffers are sized for `pointCount` segments while the loop fills `pointCount - 1`. That oddity is outside this task, and changing it could shift the mesh. Other classes are getting similar cleanups, but this file needs nothing beyond this method. A test only needs to confirm the generated vertex, UV and triangle counts and values are identical before and after for a sample set of control points. Compiling confirms no stray `num` reference remains.